Every call to `AddInfoLog` has to pass a `LoggingPriorities` value, even though most informational messages only want the ordinary priority. Callers should be able to log an info message with just the text, or with text and categories, and get normal priority without spelling it out.

Today both `AddInfoLog` overloads, the one taking a message and the one taking a message plus a `string[]` of categories, require an explicit `LoggingPriorities` argument. They forward it to `AddLogEntry` with `LoggingCategoryEnum.Info` and `TraceEventType.Information`, and take the calling assembly's short name from `Assembly.GetCallingAssembly()`. I want priority to default to `LoggingPriorities.Normal` so callers can drop the argument.

I'm using an optional parameter on each overload rather than adding new overloads without the priority. Extra overloads that forward to these would add a stack frame. That would make `GetCallingAssembly` report this logging assembly instead of the real caller, unless they duplicated the body. An optional parameter keeps a single method and the `NoInlining` attribute stays meaningful. The two signatures differ in their second parameter type, so the defaults should not introduce call ambiguity. I still need to check other logging methods for similar default values. A test should confirm that a call with only a message logs at Normal priority and is still attributed to the calling assembly.